Reading an extended score band in this test fixture takes the band only from the Score attribute. The writer in the same fixture also emits a Score1 attribute, which the reader never picks up. Reading should prefer that attribute and fall back to Score when it is absent, so round-tripped elements and older elements that only carry Score both load.

Right now OnReadExendAttributes calls xmlReader.GetAttribute("Score") and splits the result on '~' into a low and high bound, with MIN or MAX standing for the int limits. The writer further down this test class probably emits the band under "Score1" (the updated comment says the writer adds it, but I still need to check the writer). If it does, the reader ignores what was written, and an element without a Score attribute ends up calling Split on null. I'll make the reader use Score1 first and fall back to Score through the null-coalescing operator, so older XML keeps parsing without a second code path. The MIN/MAX handling below stays as it is.

Edge case: if both attributes are missing, the cast still yields null and Split still throws. I don't change that here. Tests should cover three cases: an element with only Score1, one with only Score, and one with both, where Score1 wins. Each should include an open-ended band such as "MIN~20".